Opening a single-instance window, such as personal info, shortcut replies, customer reception or colleagues, is written out again at every entry point. Each copy looks up an existing window or creates one, then shows and activates it. The copies can drift apart. One shared way to bring a window to the front is wanted.

Right now FrmServerSet has two inline lambdas, and the contacts view has OpenReception and OpenColleagues. Each repeats the same three steps: take Applicate.GetWindow<T>() or construct a new T, call Show, then call Activate. I want a generic helper next to GetWindow on Applicate, constrained to Form with a parameterless constructor. It should return the form so a caller can still configure it. Then each entry collapses to one call, and the two private methods in the contacts view can go. OpenWelcomeText takes a parameter, so I probably leave it as is. The new() constraint means only forms with a default constructor can use the helper.

Behaviour should stay the same. An already open window is reused and activated, and a missing one is created. A test should check both cases: calling twice yields one instance, and that instance is activated. I should still search the project for other copies of this GetWindow-or-new pattern that could use the helper too.